The boss-fight test in JobTests only checks that the Queen Moth eventually disappears and that the score rises by 500 to 560. It never confirms that the boss's health bar goes down while it is being hit. A broken health bar display would still pass. The test should check that the bar visibly drops below full before the boss is defeated.

Right now the test first looks up the boss with FindObjectOfType<Boss>() only to assert that MaxHP is 100. It then flies until the boss bullets appear and clear. After that it records the score and flies until no Boss remains. Nothing in between looks at boss.hpBar, so a bar that never updates would go unnoticed. To inspect the bar mid-fight I need a reference that outlives the first lookup, so I keep the found boss in a local variable and reuse it for the MaxHP check.

After the score snapshot and before the wait for destruction, I fly with FlyUntil until boss.hpBar.Value drops below 1, with a 2-second limit and 0 as the last argument. I then assert that the value lies in the range 0 to 0.99. Checking that range rather than only "less than 1" also catches a bar that jumps to a nonsense value.

One risk: if the boss dies within that window, the stored reference could be destroyed before the assertion reads it. The existing later wait of up to 5 seconds for destruction suggests there is enough time, but I should confirm that hpBar.Value is still readable at that point.